The binding page for the two-key (press and click) assignment gets out of step with what the user sees. When the page opens, the "pressed" box can carry a different key id from the stored binding. A box the user has just unchecked can still receive the next key they pick. Picking a key with no usage id changes the stored binding even though the display stays the same. Starting a drag while one is already running loses part of the mouse state. The stored binding must always match the boxes on screen.

Several small mismatches share one cause: the binding in _hyBindingParam and the checkbox DataContexts are updated from different places. When the page loads, p.SetKey receives param.TgKeyTravelParam.DKS_Key1 as the key id, while the rest of the page edits _hyBindingParam. That read probably only matches in the branch where str is built from that same travel param. I will pass _hyBindingParam.DKS_Key1 instead, so the pressed box starts with the same id the save path will use. I still need to check that _hyBindingParam is filled before this point in every branch.

Chkb_Checked sets _selectedButton = btn every time it fires. Because of what happens after a key is picked (IsChecked is set to false), it is probably also hooked to Unchecked. So unchecking a box leaves it selected, and the next key goes to a box the user turned off. I will set the selection only when IsChecked is true, and clear it when the box being unchecked is the current selection. In the key handler, SetDataContext only runs when UsageId != 0, but DKS_Key1 or DKS_Key2 is written in every case. I will move those writes inside the same check so the model and the display change together. IsChecked = false still runs in both cases, so the box is released either way.

In the mouse-down handler, the 0x04 bit of _mouseLeftState is cleared on every left press. I read that bit as probably tied to an active drag. Clearing it while GetCurrentDragAdorner() is not null loses that state partway through a drag, so I will clear it only when there is no adorner.

Tests should check that the pressed box opens with the stored key. They should check that unchecking clears the selection so a later key is ignored. They should check that a key with UsageId 0 leaves both DKS keys unchanged, and that a press during a drag keeps bit 0x04 set.